Folder names are taken from their full paths differently from file names. This inconsistency can produce wrong names in the local listing and during a folder copy to the flash card. Folders should show and copy under their own name, exactly as files do.

Today the listing code builds a folder's Name column, and the recursive local-to-flash copy builds currentName, by taking everything after the last backslash with Substring and LastIndexOf. A comment even admits that files use Path.GetFileName instead. The hand-rolled cut knows only '\\'. If a path ever carries a '/' separator, the folder's "name" keeps part of the parent path. In the copy, that wrong currentName is then joined to localPath with "\\" and passed to localToFlashDirCpy, so the recursion could probably look in the wrong place.

I'll use Path.GetFileName in both spots. It honours both separator characters and matches the file handling, so the two paths through the code agree. I prefer it to patching the Substring call to also search for '/'. For a path with no separator, both approaches return the whole string, and a trailing separator yields "" either way, so those cases don't shift. A test should list and copy a folder whose path uses '/' and check that the bare folder name appears.